Running the WinMain tests on a developer machine destroys that machine's real setup. Teardown wipes the whole Solvinor registry tree under HKLM, which takes the user's configured System Directory with it. It also deletes the product manifest file outright. The tests should leave both exactly as they found them, so that people can run the suite on a working installation without having to reconfigure it afterwards.

Today SetUp creates a temp System Directory with a WinInst subfolder and points HKLM Software\Solvinor\General's "System Directory" value at it. TearDown then calls DeleteSubKeyTree on Software\Solvinor and deletes ProductManifest.GetFileName() unconditionally. That is fine on a clean build box. On a machine with Sage installed, though, it erases every Solvinor setting, not just the one value the test touched, and it removes a manifest that existed before the test ran. I want to snapshot what the test overwrites and put it back. In SetUp I read the prior "System Directory" value as an object before setting ours. I also read the manifest's bytes if the file exists.

In TearDown I reopen the General key and restore the value. If there was none before, I delete it with throwOnMissingValue false, since some test may have removed it. I no longer drop the whole subtree, because only that value was ours to change. For the manifest, I delete it if it was absent beforehand and otherwise write the saved bytes back. A check worth having is that running a test leaves a pre-existing System Directory value and manifest unchanged.